In the reports window, a user who types into the report-type or currency box instead of picking an item crashes the report with an exception. Both boxes should only ever hold one of their listed choices, and the keyboard should still be a way to choose. That way viewing a report always works.

In frm_rapoarte the report handler reads cb_tip_raport.SelectedItem.ToString() and cb_tip_doc.SelectedItem.ToString(). There is a comment there saying SelectedItem is null when the user typed text rather than choosing an item, so ToString throws. Both combos use the default editable style, which is what lets free text in. I could guard against null in the handler or parse the typed Text. The simpler fix is to set DropDownStyle to DropDownList on both combos in the designer. Then typed letters can only move the selection among the items, the handler can stay as it is, and I can drop the stale comment.

To test this I need the test harness to deliver real keystrokes: WM_KEYDOWN, WM_CHAR for letters and Enter, and WM_KEYUP, sent through WndProc the way Mono does. With that, a test can press Down and Enter on each combo, view the report, and check that the grid's first row shows EUR. It can then type A, B, C into the report-type box, view again, and expect "BEN EUR" in ben_nume with no messages shown.